With the hash type set to off, a finished download does not stay intact and released. The file can stay locked after the transfer, and a checksum file with no extension can land on the download itself. An exclusive open should succeed and the bytes should match what was served.

Both hashing routines open the file with File.OpenRead and close it only inside the md5, sha1 and sha256 cases of the switch. When hashType is off, no case matches, so the stream is never closed and the handle stays open until finalization. The hash objects are never disposed either. In the form, createChecksumFile checks only addChecksumFile. With the hash off there is no hash and no extension, so the checksum file probably takes the download's own name and overwrites it. I wrap each FileStream and each algorithm in using, so every path releases the file, including one where no case runs. I also return early from createChecksumFile when hashType is off. Adding an off case to the switch would fix only the one path, so I prefer using.

The test sets hashType to off and serves a known body. It waits until fileDataList holds one entry and disposes the form. It then opens data.bin with FileShare.None, which fails while any handle is still held, and checks that the bytes equal body. This pins both the release and the integrity of the file.